The image box's fit-to-window, step zoom and centring have no test coverage, so a regression in how a wide image is scaled, zoomed in and out, or placed inside the control would go unnoticed. We need a test that pins these behaviours down.

The Cyotek ImageBox gives us ZoomToFit, ZoomIn, ZoomOut and GetImageViewPort, and the control tests already exercise other widgets through Ui.Run. Nothing yet checks the arithmetic. A 400 by 200 bitmap in a 200 by 200 box with AutoScroll off is a clean case. Fitting should pick zoom 50, and the view port should be the image height centred, at Rectangle(0, 50, 200, 100). That catches both the fit factor and the centring of an image smaller than the client area in one direction.

For the steps I expect the zoom levels to be ordered presets rather than fixed multipliers. One ZoomIn from 50 should land on 67, and two ZoomOut calls from there should land on 33. I will assert exact values so any change to the preset list shows up. Both the bitmap and the box are in using blocks so the handles are released.